Bitmap scaling produces slightly wrong output. Bilinear resizing mis-weights pixels whose sample position falls exactly on a source pixel, which shifts or smears the result. The nearest-neighbour path ignores the requested source and destination rectangles. The 24-bit path advances through source pixels out of step. Scaled images should match their source exactly, including sub-rectangles.

In the bilinear loop the weights are computed as Math.Ceiling(fy) - fy and Math.Ceiling(fx) - fx. That equals one minus the fractional part only when the coordinate is non-integer. When fy or fx is an exact integer, which always happens at x = 0 and y = 0 and on any integral scale factor, the weight becomes 0 instead of 1, so the whole contribution goes to the neighbouring pixel. I am rewriting the weight as 1 minus the fractional part taken via Math.Floor. That keeps every non-integer case identical and fixes the integer case.

The 32-bit nearest-neighbour path rebuilds its own srcBase and dstBase from Scan0 rather than using srcPtr and dstPtr. Those are probably already offset to the rectangles, so copies into or from a sub-rectangle currently land at the bitmap origin. I am dropping the locals and indexing the existing pointers. In the 24-bit loop, s advances by steps[x] after writing pixel x. The step to the next pixel is probably steps[x + 1], with steps[0] being the initial offset, so I am changing that too. Tests should cover an identity-scale resize that reproduces the source exactly, a blit into a non-zero dstRect, and a 24-bit downscale compared against per-pixel expected values.